When the contact list is loaded for an operator, the combined result contains the same records more than once. Several queries run one after another and their rows pile up in one table, but the running total ends up repeating earlier rows each time another query's results are added. Operators see duplicate contacts and the counts are inflated. Each contact returned by the queries should appear only as many times as the queries actually return it, and counts and exports built from the combined result should match.

Right now the method fills the same DataTable `dt` repeatedly: first through `da`, then through `da1` for each follow-up query built in `sql1`, all parameterised with `@idoperatore`. `Fill` appends to `dt` without clearing it, so `dt` is already the running union of every query so far. After each fill the code also calls `dttotale.Merge(dt)`. Since `dt` still holds the earlier rows, the second merge brings in the first query's rows again, the third brings in the first two again, and so on. Unless `dttotale` has a primary key for `Merge` to match rows on, and I probably should not rely on that, the rows just get appended again. This is where the duplicates come from.

I could clear `dt` before each fill so each merge only brings in the new batch. But `dt` already collects everything and is the natural full result, so the simpler fix is to drop the per-step merges and build the total once, from `dt` after the last fill. I still need to check how `dttotale` is read further down and whether anything outside this method fills it. Whatever consumes `dttotale` has to get the complete `dt` once, either through a single merge after the fills or by using `dt` directly, or the result would come back empty.

A test should run the method for an operator whose contacts come back from more than one of these queries and check that the final row count equals the sum of the separate query results. It should also check that no contact id appears twice unless two queries really return it. The `solotelefono` branch needs the same check, since it changes the SQL built for later queries.